The battle buff tests cover cooldowns and similar things, but three buff behaviours players depend on have no tests. When a buff ends, every influence it applied must be undone, including a flag counter such as physics immunity and effects that stack each tick, like move speed and stun. A funeral shield must keep its host alive on 1 HP when a hit deals exactly the host's HP. A ticking buff must stop counting while its unit is paused. I want tests that pin these down so regressions show up as failures and not as bugs found in play.

The existing tests build a manager with NewManager, spawn units with NewUnit, and drive time with manager._eventManager.OrderedUpdate. I can reuse that setup. Buffs are made through BufferFactory.CreateBuffer with a BufferClassId, set up with Init(host, data, 1), and applied by loading a Clone onto the host. The new tests follow that same path, so they exercise what a real skill would do and not some shortcut into the buff internals.

The first test puts two buffs on one host for the same five seconds. One is a PROPERTY_INFLUENCE buff giving PHYSICS_IMMUNE. The other is a MULTI_PROPERTY_INFLUENCE buff that ticks once a second, three times, adding MOVE_SPEED 10 and STUN. The risk is cleanup. A counter like immunePhysics or stunCount only comes back to 0 if the end of the buff takes off exactly what was put on. Stacked ticks have to be taken off in full, not just the last one. So I check midway that immunity is 1, speed is 230 and stunCount is 3, with speed reset first to BattleCharactor.MOVE_SPEED. The 230 only works if that base is 200, which I should confirm. Then I advance two more seconds and expect an empty buffers list, immunity 0, speed 200 and stun 0. An end that leaves the counters even slightly off would break immunity or stun checks for the rest of the fight.

In that multi-influence buff, the two influences seem to need distinct ids, and here skill_level serves as that id. If both share one, the second influence probably overwrites the first's bookkeeping and the undo misses. I give them skill_level 1 and 2 and add a short comment, because the reason is not obvious from the data alone.

The second test is about an exact bound. The host has 100 HP. A HANDLE_BEHIT_BUFFER carries a FUNERAL influence of 50 in vs_Inf, and a HOLY hit of exactly 100 comes in through DoHpChange. A hit of exactly the current HP is the boundary where a check like "damage greater than HP" differs from "greater than or equal". So I assert the host is not dead and currentHp is exactly 1. HOLY is probably picked so that armour does not change the damage, but I should check how the Hit helper and that attack type work so the 100 really arrives as 100.

The third test is about pause. A ticking buff adds ATTACK_HIT_RATE 5 each second. After one second hit should be 6, which means the base is presumably 1 and that needs a look. I then call host.Pause(), advance two seconds and expect hit still at 6. After host.Resume() and one more second, I expect 11. If a paused unit's buff kept counting, or if the ticks missed during the pause were all run at once on resume, the final value would not be 11. That is why I check after resume and not only during the pause.

I am adding only tests and leaving the battle code as it is. If one of these fails, the failure is the point: it shows where the behaviour goes wrong, and fixing it is a separate step. The tests go next to the cooldown tests so the buff-lifecycle checks sit together.